When an image is prepared for upload, its temporary copy is sometimes written under one name while the rest of the code goes on to use a slightly different name that doesn't exist. The upload then fails or finds no file. The file that is used must always be the copy that was written.

Right now the temporary name is built twice, each time from tmp, fname, DateTime.Now.Minute, DateTime.Now.Second and ext. The first build is passed to My.Computer.FileSystem.CopyFile, and the second is assigned to img. Each build reads the clock again. If the second or minute ticks over between the two reads, img ends up pointing at a name from a later second than the file that was copied. That file was never created, so whatever handles img under Select Case ix works on a missing file.

The fix is to build the name once into a local, copy to it, and then assign that same value to img. I could store DateTime.Now in a variable instead, but keeping the whole path in one place means the copy target and img cannot drift apart at all. The naming scheme itself stays the same, including the unpadded minute and second and the overwrite flag. A test should check that img names a file that exists after the copy, ideally with a controllable clock that advances between calls.